Setting a default "Accept" header on the client configuration (for example with AddDefaultHeader("Accept", "application/json")) makes every generated API call that negotiates its own Accept header fail instead of sending a request. Users should be able to set that default and still make these calls normally, getting the same results as without it, across all the generated API classes and the client.

Each operation builds its header dictionary, picks an Accept value with SelectHeaderAccept, and, when that value is not null, calls headerParams.Add("Accept", ...). The dictionary is probably seeded from the configuration's default headers before this point; I still need to check that. If so, once a caller registers a default Accept header the key already exists, and Dictionary.Add throws on the duplicate key. The call then dies before any request goes out. The same pattern appears in every generated API class and in the client class that adds Accept without a null check, so all of them need the same fix.

I'm switching to indexer assignment, headerParams["Accept"] = value. It never throws, and the operation's negotiated Accept replaces the default, which fits because the operation knows which formats it can parse. Checking ContainsKey and skipping would also avoid the crash, but then a user default could win over what the operation can handle. When SelectHeaderAccept returns null, the guarded sites still leave any default header as it is. Tests should add a default Accept header to the configuration and then call an operation again: a synchronous call such as GetMenuSectionById, an async call such as GetMenuStoreNamesAsync, and the IoT connection call. Each should return the same data as before, not throw.